On devices whose system locale uses a comma as the decimal separator, the client misreads numbers the server sends, such as chips, points, blinds and XP. Depending on the value, it either crashes or shows wrong amounts. Server numbers should parse the same way whatever the device locale. A player with no Facebook ID should get an empty avatar URL, not a broken graph link. Reloading a profile should not pile up duplicate achievements.

In UserData, `_points` and `_xp` are read with a bare `double.Parse` on the strings "b" and "pr". That uses the current culture. Under a locale like German, a server value such as "1234.5" gets misread or throws a FormatException. The wire format is fixed and culture-neutral, so I'll pass `CultureInfo.InvariantCulture` to these calls. I'm not going to change the thread's culture globally. That would also change how numbers are displayed to the user, and it is too broad for a parsing problem. The same bare parse turns up in RoomData, TableData, PlayerData, LeaderboardData, Range, DailyBonusData, ChipsPackageData and RoomList. Each of those needs the same treatment, and TryParse calls need an explicit NumberStyles as well. The remaining bare parses in the project still need a look.

While I'm in UserData I'll fix two other small problems. First, the avatar URL: when `_fbID` is empty, `TryParse` leaves `avatarId` at 0, which passes the `>= 5e14` check and builds a URL with no ID in it. I'll check for a null or empty `_fbID` first. Second, the code that parses "myachi" appends to `_achievs` without clearing it, so parsing the same user twice duplicates entries. I'll clear the list first. Tests should parse "1234.5" under a comma-decimal culture, build the avatar URL with an empty fbid, and parse the same data twice.